Views leak resources over a long session, and UrlQuery float reads break in some locales. On the C# backend, every background update and every view texture update allocates a fresh GCHandle that is never freed. Resizing a view leaves the old RenderTexture object alive. Disposing a view leaves its render material behind.

Separately, reading a float such as scale=0.5 from a UrlQuery fails or misreads when the user's culture uses a comma as the decimal separator.

The views should hold only the resources they currently use, and query floats should parse the same way on every machine.

In the C# backend branch of UpdateUserBackground, the code calls GCHandle.Alloc on the camera target and stores the pointer in m_UserBackgroundPtr. The previous handle is simply overwritten. The view texture path does the same thing into a local variable, so each call holds another reference to a managed texture and nothing ever frees it. Those handles keep the textures reachable indefinitely. On resize, the old texture gets m_ViewTexture.Release(), which frees the GPU memory but leaves the RenderTexture object itself alive. Teardown destroys the view texture but never touches m_RenderMaterial. UrlQuery's float Read calls float.TryParse with the current culture, so "0.5" is misread under a culture such as de-DE.

For the background, I free the handle already stored in m_UserBackgroundPtr before allocating the next one. In the branch I am changing, that value is always a GCHandle pointer. The non-C# path stores a native pointer there, so I should check whether shouldUseCSharpBackend can change during a view's lifetime; I assume it is fixed per run. For the view texture, a local variable gives me nothing to free later, so I keep the handle in a new field, m_ViewTextureHandle. Its IsAllocated check covers the first call cleanly. An IntPtr field with a zero check would also work, but a GCHandle field reads more honestly. The native pointer in m_LastSetViewTexturePtr stays as it is.

For resize, I switch Release to CoreUtils.Destroy, matching what teardown already does for m_ViewTexture. In the dispose path, I add CoreUtils.Destroy(m_RenderMaterial) next to the texture cleanup. For parsing, I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That is the same style float.TryParse uses by default, so only the culture changes. This needs a System.Globalization using.

Tests should pin two things. First, a UrlQuery reading "scale=0.5" must return true and 0.5f while CurrentCulture is set to de-DE, and the test must restore the culture afterwards. Second, on the C# backend, replacing the user background must free the handle of the replaced background rather than leaving it allocated.